The path-length scaling factors used when a scan runs at 0.05 mm, 0.25 mm or 0.5 mm are typed in as bare numbers (200, 40, 20) in several places in this measurement class: the initial path setup and the auto-path re-measure branches. The same values live in Global as named 10 mm conversion factors, so there are two sources of truth that can drift apart. Every place that picks a factor for a given path should read it from that single shared definition, so the math stays consistent if a value is ever corrected.

Today the code picks three things whenever it settles on an optical path: a CCE adjustment from Global.controlParameter, a blank data set, and a factor that scales the reading up to a 10 mm equivalent. The adjustment and blank data already come from named fields, but the factor is a literal: 200.0 for 0.05 mm, 20.0 for 0.5 mm and 40.0 for 0.25 mm. Those values match the path ratios (10/0.05, 10/0.5, 10/0.25), but nothing ties them to that meaning.

The literals appear in the High Concentration setup, in both arms of the FixedOpticPath check, in the auto-path default branches, and again in the re-measure logic that moves to Global.GOTO_025, Global.GOTO_005 or Global.GOTO_05 after checking absorbance limits. That means eight copies of three numbers. Global already has FACTOR10MM_005MM, FACTOR10MM_05MM and FACTOR10MM_02MM, and other code probably uses them for the same conversion. If one of those constants were ever changed, this class would silently keep the old numbers, and results would differ depending on which code path did the conversion.

The narrowest fix is to swap each literal for the matching Global constant and leave the branching, the MoveTo calls, the blank selection and the LOG text alone. I considered deriving the factor from the path length itself, or bundling adjustment, blank data and factor into a per-path lookup, since every branch assigns the same triple. That would be tidier, but it changes the structure of code that also handles control flow and logging, and the constants already exist. Reusing them keeps this a pure value-source change.

The naming needs care: the 0.25 mm path is called 02MM in the existing names (CCE02mm, BlankDataNormal02), so the 0.25 mm branches get FACTOR10MM_02MM, not a 025 name. I still need to confirm that each constant holds exactly the value it replaces (200, 20 and 40) and that its type works when assigned to factor. If FACTOR10MM_02MM were defined as 50 (10/0.2) instead of 40, this change would alter the computed concentrations, so I will check the definitions in Global before relying on them. The factor is also written into the LOG messages through ToString, so the logged text should stay the same as long as the values match.

For testing, I would run one scan through each path selection: High Concentration, fixed 0.5 mm, fixed 0.25 mm, and each auto-path default, and confirm the factor and the final concentration are unchanged. I would also drive absorbance past the auto-path limits so each re-measure branch is taken, and check that the logged "_factor =" value and the result match what the literal values produced before.